The test fixtures build fake server state using bare integers for gift types, activity types, guild duties and guild log types. Nobody can tell what a given 0, 1 or 8 means, and the data silently goes stale if an enum value changes. The tests should say what they mean.

This test seeds a friend gift whose "Type" is the literal 1 and whose "Item" is artifact-shaped JSON (MainSkill, Skill, Level). Elsewhere, gifts with "Type" 0 carry ID/Amount items. So 1 probably means an artifact gift and 0 a plain item gift. Meanwhile, the assertions and server pushes in sibling test files repeat the same magic numbers. Code already in the project has a FriendGiftType enum, and it should be the single source of truth. Casting FriendGiftType.Artifact to int keeps the JSON value the same but ties it to the name.

I'd rather not add local constants in each test class, because they would drift the same way. The same cleanup applies to ActivityType.Notice, GuildDuty.Member and GuildLogType.Create and KickoutMember in the other test files. I still need to confirm that each enum's underlying value matches the literal it replaces, so the existing tests keep passing unchanged.